The admin actions in this controller (the user list, viewing a user's posts, deleting a user, deleting a post) run whether or not an admin has logged in. Anyone without an admin session should be sent back to the Index page.

Right now `Admin1`, `ShowID`, `DeleteUser` and `Delete` go straight to `ctx`. They load users, fill `Session["user"]`, and remove rows and call `SaveChanges` without ever looking at `Session["admin"]`. That key is probably set by the admin login flow, and I need to confirm that. As things stand, opening the URL directly is enough to list or delete data. I'll put a one-line check at the top of each of the four actions: if `Session["admin"]` is null, return `RedirectToAction("Index")`. An authorization filter attribute would be tidier. But the controller already works with `Session` directly, and only four actions need the check, so a new class doesn't seem worth it yet.

The check has to come before any `ctx` access, so an unauthenticated request never touches or saves data. `Index` must stay unguarded, or the redirect would loop. The other actions in this controller still need a look to see whether they should get the same check. Tests should cover two cases. Without an admin session, each of the four actions redirects to `Index` and leaves users and posts unchanged. With the session set, each action behaves as it does today.